The service client's tracking event type carries only extension data, so callers of GetTracking cannot read an event's code, location, time zone or date/time. The test also never records any events. I want those fields exposed, and the round trip checked: post pickup and delivery events, then read them back correctly.

Today the test creates a shipment, then calls GetTracking and checks only the found reference and the tracked number. Every other out value is discarded. No tracking events are ever inserted, so the event outputs are never exercised. The generated contract class for the event has only the ExtensionData member. Fields the service sends, such as TrackingEventCode, Location, TimeZoneCode and EventDateTime, probably end up in extension data and cannot be reached. I will add them as optional data members and follow the existing property-changed pattern. EventDateTime is nullable because the service may leave it out.

In the test I will call CreateTrackingEvent with InsertEventByShipment twice, for "PU" and then "DL". Both use location "Shanghai" and zone "CST", and each call must return Success. Then I will capture the last-event and events outputs from GetTracking. The test should check that there are exactly two events, and that the last one carries "DL", "Shanghai" and "CST". That pins down both ordering and field mapping.